Several test classes in the test project (the fiscal SAT/NFC-e tests, the receiving tests, the main-screen tests) each carry their own copies of the same small helpers. These helpers start the main form the way the program does, press a key in a form's private key handler through reflection, and read one query result as text. The copies have already drifted in signature and behaviour, so the same action reads differently from file to file. The helpers should exist once, with one consistent way to call them, so new tests can reuse them and fixes land everywhere.

Right now FiscalTests holds a private Forms field pointing at the My.MyProject forms collection. Its Iniciar sets Forms.Caixa to Nothing, shows FrmAbertura, then shows and returns Forms.Caixa. It also has a private Sel(banco, sql) wrapping Consultar and a private Tecla(caixa, tecla) that reflects into Caixa_KeyDown. RecebimentoTests has near copies, but its Tecla takes the method name in the middle and its Sel hardcodes "Loja". TelaTests shows the banner without clearing Caixa first, and it has an Evento helper that passes just the EventArgs to On... methods. So there are three shapes of the same reflection call.

I'm moving all of this into the shared Ambiente module. NovoCaixa always clears Caixa before showing FrmAbertura and Caixa. This brings TelaTests' startup in line with the others; as far as I can tell it only resets the form, but its tests still need a check. Chamar takes a ParamArray so it covers both the two-argument event handlers and the one-argument On... overrides. Tecla defaults the method to "Caixa_KeyDown" with the name last and optional, so FiscalTests can call it with just the form and key while RecebimentoTests passes TR. Sel always takes the database name. The alternative, keeping Evento and Tecla as separate shapes, just keeps the drift alive. Clicar goes in too for hidden buttons. Once none of these files calls reflection directly, their Imports System.Reflection line goes away, and Ambiente needs that import instead.

Every call site has to change with this. RecebimentoTests changes its argument order and adds "Loja" to each Sel. TelaTests switches from Evento to Chamar, and its Responder becomes generic over Quando(Of T). FiscalTests' existing Sel and Tecla calls should already fit the new signatures, but I'll check them. The existing tests are what pin this down: they must still pass unchanged in behaviour, which shows the shared helpers invoke the same handlers with the same arguments.